The four methods of IEmulatorPortIterator are named sfdvaq, sfdvar, sfdvas and sfdvat. Those names say nothing about what the methods do, so every caller and implementer has to look up the Russian doc comments to tell them apart. Give them names that match their documented purpose: emulator ports, outgoing data ports, creating a linked port pair, and reinstalling port drivers. Behaviour must not change. Both SerialPortIterator and Com0ComPortIterator must keep implementing the interface.

Today SerialPortIterator and Com0ComPortIterator each implement IEmulatorPortIterator explicitly. They map sfdvaq to GetComPorts, sfdvar to GetInternalCommPorts, sfdvas to CreateCrossPortPair and sfdvat to RemoveAllDrivers. The interface's doc comments already say what each one means: emulator ports, ports for outgoing data, create a pair of linked ports, reinstall port drivers. I'll base the new names on those comments rather than on the class-side method names. For example, RemoveAllDrivers is what the implementation calls, but the contract is "reinstall". The names become GetEmulatorPorts, GetOutgoingDataPorts, CreateLinkedPortPair and ReinstallPortDrivers. The delegation targets stay exactly as they are, so nothing changes at runtime.

Because the implementations are explicit, the compiler requires every implementing class to be renamed in lockstep with the interface. Missing one gives a build error, not a silent mismatch. Call sites that go through the interface also need updating, and they probably sit in other UI code, so I still need to search the project for the old names. Any reflection or string-based lookup of the old names would not be caught by the compiler, so that is worth checking too. The properties spwqfy and spwqfz are just as opaque, but I'm leaving them for now to keep this rename to the methods. A test only needs to confirm that each interface method on both iterators still routes to the same underlying method as before.